Act breaks in the house are broken. The wrap-up step loads a time-of-day version of the house (night, afternoon or morning) and expects to carry the current house over that load under a single root named "Persistent". Today neither exists. The time-of-day scenes are not known to the engine, and every house object is a separate root. As a result the act break probably either fails to load or drops the whole house. Act breaks need to work: the time-of-day scenes should load, and the house's objects should survive them intact. The save helper must still outlive reloads, and the loading screen must keep working.

Right now BuildHouse builds every object through Make. Make walks the slash-separated name path, and any top-level object it creates becomes a scene root of its own, recorded in the roots dictionary. The act-break logic (PlayWrapups) marks "Persistent" as DontDestroyOnLoad and then loads Ghost_House_Night, Ghost_House_Afternoon or Ghost_House_Morning. None of those scenes is registered, and no "Persistent" object exists. The wrap-up therefore has nothing to keep, and the scene it asks for probably cannot be built.

My fix has two parts. First, I register the three time-of-day names with an empty builder. They only hold the house's art, which isn't part of the project, so an empty scene is enough for the load to succeed. Second, at the start of BuildHouse I create a "Persistent" GameObject and keep it in a static field, house. When Make creates a new top-level object (the branch where found is null), it parents that object under house if house is set. It still records the object in roots under its name, so later lookups by path behave as before. The alternative would be to mark each root DontDestroyOnLoad myself, but that duplicates the wrap-up's job and diverges from how it expects the house to be laid out. One parent keeps the contract to a single name. The master object is still made first after "Persistent", so it stays first among the house's objects, and the comment about start order still holds.

Some objects must not go under the house. EasySaveHelper already keeps itself over scene loads and is looked up with GameObject.Find before it is created. I create it with a plain new GameObject so it stays its own root and a reload still finds it. BuildLoading sets house to null before it builds PersistentLoading, because the loading screen has to remain a separate root that LoadingScene later removes. Without that reset, a second visit to the loading scene would try to nest it under a stale house. If the old house has been destroyed, Unity's null check treats the field as null anyway.

Parenting everything under one root also breaks code elsewhere that used transform.root.name as an object's identity. The NavMeshAgent trace in Game is one such place: it would print "Persistent" for every agent. I change Report to take the agent's name explicitly for the agent line, its Animation and its AudioSource. Other callers of transform.root, or of Find with a leading slash, probably need the same review.

A test should check several things after BuildHouse. Every made object should be a descendant of "Persistent", while EasySaveHelper stays a root. Marking "Persistent" DontDestroyOnLoad and loading each time-of-day scene should keep the house objects alive. After BuildLoading, PersistentLoading should be a root. The agent trace should name agents rather than "Persistent".